In FreekaDelkaScript, the vector that aims the line-of-sight raycast at the player is named playerPos. It is really a direction from this character to the player, not a position. The name misleads anyone reading the chase logic, so it should be named for what it holds. Behaviour must not change.

The detection code subtracts transform.position from the Player object's position, which gives an offset or direction. It stores that in a local called playerPos and passes it as the direction argument to Physics.Raycast. The ray starts 2 units up, uses layer mask 3 (layers 0 and 1), has no distance limit and ignores triggers. The chase starts only if the hit is tagged "Player" and ps.InvisCloakOn is false. The name suggests a world position, which is exactly the mistake a reader could make when editing the raycast. The sibling enemy scripts use a similar misleading name, PlayerPosAscending. Renaming them all to direction keeps the character scripts consistent.

This is a pure rename of a local variable. The subtraction, origin offset, mask, infinite distance, trigger handling and condition stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating here. I'm deliberately not normalizing the vector or caching GameObject.Find, since either would go beyond a naming fix. A test should still pin down that an uncloaked player in clear line of sight triggers TargetPlayer and sets screwedUp.